The message helper code has accumulated redundant noise. Enum values are cast to the type they already have, strings get `.ToString()` called on them, and a save prompt string is built and then thrown away. The same shapes appear elsewhere: null arguments cast to a node type, throwaway locals and lists, and a counter that is incremented but never read. None of this changes behaviour, but it makes the code harder to read and hides what actually matters. I want these spots simplified so the code says only what it does, with behaviour, prompts and message text staying exactly the same.

In the message helper, `GetMessage` and every `Show` overload that takes a `SntlMsgId` then cast it to `(SntlMsgId)` before indexing `MessageDictionary`. That cast does nothing, so I index with the parameter directly. In the save prompt, `msg` is initialised to "Save changes to \"...\"?". The comment below it says an empty or null `Filename` gets different wording, so that initial value is probably overwritten on every path. I declare `msg` without a value. The compiler's definite-assignment check then confirms that each branch assigns it, which is stronger than any review I could do by eye. In the clear-confirmation text, `delete.Title.ToString()` goes inside a string concatenation. Concatenation already calls `ToString`, so dropping the call leaves the text the same.

The same kind of cleanup applies in the neighbouring files, and I keep it strictly mechanical. The base node method that returns null builds an `ItemTags` list it never uses, so that goes. The title generator clears `alist` just before returning. That is probably a local, but its scope still needs a look before I drop the clear. The `(ParamDb_Node)null` casts in the database constructor only matter if those constructors have overloads where a bare null would be ambiguous. The build will tell me either way. In the progress code, `last_offset` is only a copy of `CurrentOffset`, and `i++` inside `new Report(i++)` feeds a value that is never read again, so I pass 0 directly. `rmt` can be declared where it is assigned. The grid copy and paste handlers alias `this.dataGrid` as `view` for no reason, so I use `dataGrid` directly.

There is nothing functional to test beyond a clean compile. A check worth keeping would confirm that `GetMessage` returns the dictionary text for a known id. Another should confirm that the save prompt wording, for both a named file and an empty `Filename`, is unchanged.